When a machine has no audio output device, receiving voice from another peer throws and can crash or break the game session. Incoming voice should instead be dropped quietly, so that listening simply fails and play continues normally.

In VoiceSession, when a frame arrives from a peer that has no entry in decoders yet, the code creates an Opus decoder and a mono DynamicSoundEffectInstance at SampleRate, calls Play, and caches the pair. On a machine without audio hardware the DynamicSoundEffectInstance constructor throws NoAudioHardwareException. Nothing catches it here, so it probably escapes into whatever network or update loop delivers voice frames. I catch that one exception around the constructor and return, which drops the frame. I keep the catch narrow so that other failures still surface, and I don't add a global "audio disabled" flag.

The catch happens before the entry is stored, so the next frame from the same peer tries again. With no hardware that is one more throw and catch per frame, which is wasteful but harmless. The decoder created just before the constructor is thrown away unused. It may be worth checking whether IOpusDecoder needs disposing. Capture and sending are separate paths and probably need their own look for the same failure. A test should feed a packet when no audio device is present and check that no exception escapes and no entry is added to decoders.